The step in the standard version updater that gives value lists a Key column calls the column helpers in a form that no longer matches how the rest of the updater calls them. It should build and still add Key and fill it from the source column.

Right now, for each list with a source column, the loop calls `AddOrUpdateValueListColumn` and `CopyColumnValues` as if they were methods on `valueList`. Lists without a source column are skipped. Elsewhere the updater calls value-list helpers statically through `ValueListHelper` and passes the field in explicitly, for example `ClearOldValueListsAndCreateNew` and `GetOrCreateValueList`. These two calls are probably the odd ones out, and they may no longer resolve.

I could add extension wrappers back, but that would keep two ways of calling the same helpers. So I will call `ValueListHelper` directly, with `valueList` as the first argument. The other arguments stay as they are: "Key", "Key", the false/true/false flags and `TextKeyColumn`. I still need to check that the helper's parameter order really matches, so the flags don't shift.

The sequence around the calls stays the same: add the column, `Update`, reload, copy, reload.

A test should check three things:
- For "Brutto=Netto_ValueList", every row's Key equals its Value after the step.
- A list without a source column is left untouched.
- Running the step twice probably updates the Key column instead of adding a second one.